Every string-table lookup in the claims code calls StringTable3 through a method with an unreadable name, jvjmajyosmhh. Call sites are hard to read, review and search. The lookup method should carry a clear, descriptive name at every call site, with no change in behaviour.

In this file, the JSON claim parsing reads two property names from the string table by ID: 93220 for the primary key, checked first, and 93234 for the secondary. Each lookup goes through StringTable3.jvjmajyosmhh, and the same call appears across the project in property-change names, navigation targets, exception messages and preference keys. The method's purpose is unclear from its name, which makes every call site harder to follow. I am renaming it to Get and updating every caller in the same pass, keeping the numeric IDs unchanged. A temporary forwarding alias is not worth it. Every caller is inside the project, so a partial rename would just leave two names for one thing.

The method body stays as it is and the IDs are untouched, so the resolved strings should not change. The primary-before-secondary order of the property checks also stays the same. The compiler will catch any missed caller. The existing test that compares FirstDestination against StringTable3.jvjmajyosmhh(39244) should still pass, but because its expected value goes through the same lookup, it does not confirm the rename keeps results the same. A parsing test with both keys present, expecting the primary path, would also be worth keeping.